The touch command often reports "no collider at …" even though a matching object exists in the scene. Name lookup can land on an inactive or collider-less object, or on a disabled collider. Touch should find a usable, active collider for the given name or path so scripted interactions work reliably.

Right now Touch resolves the target with Scenes.FindObject(words[0], typeof(GameObject)) and then takes the first GetComponentInChildren<Collider>() under it. That gives a single candidate. If several objects share the name, or the first match is inactive, lacks colliders, or only has disabled ones, the command ends up with null or with a collider nobody can touch. It also probably doesn't handle a hierarchy path as the argument. I'll switch to scanning EngineHost.AllGameObjects(), the same source the UIEventListener lookup just below already uses. I'll keep only activeInHierarchy objects whose name or Path(o) equals the argument, gather all child colliders, and pick the first that is enabled and sits on an active GameObject.

This relies on Path being available in this class, and that still needs a check; System.Linq is already in use by the UIEventListener lookup. Ordering among several matches follows AllGameObjects, so it may vary. A test should cover a duplicated name where the first object is inactive or its collider is disabled, and lookup by full path.